The problem-issue table built from a waybill's `ExpIssueInfos` should produce consistently closed cells. The builder code keeps its cell markup in local strings, and closing each cell should be as uniform as opening it. Malformed rows can break the layout and the hover tooltips in the search view.

Today the method builds HTML rows with a `StringBuilder`. It keeps several local markup strings. `rowTag` opens a `tr`. `cellTag` opens a plain centred `td` with class `wpc`. `autoCellTag` opens a word-breaking `wpcauto` cell. `tipCellTag` opens a fixed-width ellipsis cell that calls `tooltip.show`/`tooltip.hide` on mouse over and out. There is no shared string for the cell closer, so the closing tag is probably written out by hand wherever a cell ends. I plan to repurpose `cellTag` to hold `</td>` and use it as the common closer after the opening strings.

This turns the plain centred opener into a closer. So I still need to go through every use of `cellTag` in this method. Each place that relied on it to open a cell has to switch to `autoCellTag`, `tipCellTag`, or an explicit opener. Otherwise a cell would start with `</td>`, which is malformed markup. A test should render a waybill with several `ExpIssueInfos` entries. It should check that every row holds matched `td` open and close pairs. It should also confirm that the `rowNumber` column and the tooltip cells still appear in the right positions.